The search results handler, and several other pages across the app, use local names that are hard to read. Examples are `rets`/`ret` for search results, a throwaway `test` boolean, single letters like `c`, `l`, `e` and `n1`, and copies of a variable that only alias another one. I want these renamed or inlined to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the search handler, the result of `MelderioCloud.Search` is held in `rets`, and each item is `ret`. The check that skips the signed-in user first stores `ret.User.UID.Equals(app.User?.UID)` in a local `test` and then branches on it. I rename these to `results` and `result` and put the equality straight into the `if`, since `test` is used nowhere else. Every use inside the loop has to change together: the name checks, the `GetUser(..., true)` call, the recipe title check, and the `RecipeRow` constructor inside the `BeginInvokeOnMainThread` lambda. If any reference misses the rename, the code fails to compile rather than quietly changing behaviour. The renamed loop variable is still captured by the dispatched lambda in the same way as `ret` was, so the capture semantics stay the same. The null and whitespace checks and the cancellation-token checks also stay exactly as they are.

The same cleanup goes through the other pages. `c`, `l`, `e` and `n1` become `element` or `row`, `sessionTitle` becomes `heading`, and `devices` becomes `deviceNames`. The inner `layout` that shadowed `this.layout` becomes `sessionLayout`. Pure aliases such as `action = answer`, `selection = action` and the one-use `air` ScrollView are inlined. Nothing should change at runtime, so no new test is needed. A build plus a manual search run is enough to confirm it: the user's own entry should stay hidden, and recipe rows should still appear.